When rooms are registered by model, each room on a room type layer should take its type and required ADF from the room types the plug-in already loaded. Today the register-by-model path builds its own RoomBll, whose room type list starts empty. It does not see the loaded types, so a room on, say, a Bedroom layer is probably not given the stored ADF, and existing types may be treated as missing and saved again. Registration should use the stored room types and add only the ones truly absent.

RoomBll keeps its room ids in a static list behind RoomIdsSortRef, so every instance shares them. RoomTypeIdsSortRef, by contrast, is an auto-property initialised to a new dictionary per instance. The plug-in fills the room types into its own RoomBll (AcadUI.LoadParametersList). AcadModelRegisterBll.RegisterRoomsInBuilding creates a separate RoomBll and reads the room type list from that one. It therefore sees an empty dictionary. That is the cause: the data is loaded into one instance and read from another.

I could pass the plug-in's RoomBll, or its dictionary, into the register path. But RoomRegisterBll and the model register code probably build RoomBll in several places, and RoomIdsSortRef already sets the pattern of static backing for shared reference lists. So I am backing RoomTypeIdsSortRef with a private static dictionary and keeping the same get/set shape, the way roomIdsSortRef works. Callers that assign the property replace the shared dictionary for every instance, which is what loading should do. The catch is that state now outlives instances, including across tests. Any code that relied on a fresh empty dictionary per RoomBll needs a look, because it would now see whatever was loaded last.

The test should mimic the real flow. It sets the list through one RoomBll(false), mapping "Bedroom" to 2. It passes a different RoomBll(false)'s RoomTypeIdsSortRef to SetRoomAdfForRoomTypeLayer for a room whose face layer is "Room_Polylines_Bedroom". It then asserts that RoomType is "Bedroom" and RequiredADF is 2, and that the call returns false, which probably signals that no type had to be added. To reach that base method without the host, I subclass RoomRegisterBll. Its abstract members throw, and I create it uninitialised so the constructor's dependencies are not needed.